Printing and saving from the main window go wrong in three ways. Templates marked 横向 (landscape) come out portrait, and 纵向 (portrait) templates come out landscape, in all three print paths. The PDF export bitmap takes its height from the horizontal resolution rather than the vertical one. Saved image files are built with a hard-coded backslash, so they land in the wrong place outside Windows. Orientation, bitmap size and save locations should all be correct.

The print paths for pd, pd_single and pd_single_multi all set Landscape = true when graphicsList.Fangxiang equals "纵向". 纵向 means portrait, so the condition is inverted, and a comment even documents the wrong mapping. I will test for "横向" in all three places and drop that comment, so a portrait template keeps the default orientation. Any other value, including an empty one, still falls through to the default.

In the PDF export, bmpwidth comes from PWdith times Parameter.dpiX, and bmpheight also uses dpiX. A comment says this avoids distortion when the image is stretched to the page. But each axis should use its own resolution: width with dpiX and height with dpiY. Then the bitmap's pixel count matches the page at the device's real resolution on both axes, and stretching it to fw by fh keeps the proportions. When the two dpi values are equal, nothing changes.

The save-to-file path builds tosave as path + "\\" + filename. On a non-Windows runtime that gives a single odd file name, not a file inside the folder. Path.Combine handles the separator and also a path that already ends in one. Sibling code that builds .png and .pdf names the same way needs the same fix. A test should pin down that a 横向 template sets Landscape and a 纵向 one does not, in each print path, and that a saved file appears inside the chosen folder.